The storage pool's connectivity event property is spelled `AdapterConnectivtyEvent`, with the "i" missing. Every place that creates an adapter has to copy the typo, including the CloudCmd commands that add S3, Nebula, file system, Nordelin server and SQLite adapters. The misspelling is hard to find by search, looks careless in the public API, and keeps spreading into new code. Other typos nearby, such as `CommmitOID` on commit results, have the same effect. Please spell the member correctly as `AdapterConnectivityEvent` and update every caller, so the project builds and behaves exactly as before.

In this file, each adapter-adding command builds an `AdapterConfig` from its options. It then calls the adapter type's static `Create`, passing `VolumeRuntime.StoragePool.AdapterConnectivtyEvent` and the config, and hands the result to `AddAdapter`. That pattern repeats for the S3, Nebula, file system, Nordelin server and SQLite commands. The only problem is the name of the event member on `StoragePool`. Nothing is wrong with what the code does.

I am renaming the member itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for the same event and would not stop the typo from spreading. The callers are all inside the project: the dialogs, the runtime loader that rebuilds the pool from `volumeConfig.Adapters`, the GUI and core tests, and these commands. A clean rename is cheap, and the compiler will flag any call site I miss.

In this file, the edit is the same in all five commands: only the member name passed to `Create` changes. Config names, keys and tier numbers stay as they are. The rename has to land everywhere at once. That means the declaration in `StoragePool`, the runtime factory loop, both dialog files, and the test helpers, where I am also fixing `CommmitOID` to `CommitOID` on commit results. Anything that reaches the event through reflection or by string name would not be caught by the compiler, so I still need to search for the old spelling as text. Saved volume configs store the adapter type and settings, probably not this member name, so existing configs should load unchanged, but that is worth confirming.

No new test is needed beyond a clean build. The existing core test creates a volume, adds a file system adapter through the renamed event, connects the pool, commits, and checks the revision history against `result.CommitOID`. That test should pass unchanged apart from the renames, which shows that connectivity wiring and commit reporting behave as before. A final text search for "Connectivty" and "Commmit" that finds nothing confirms the rename is complete.